The batched reads over customer, vendor, project and G/L account number lists do not stop once the list is used up. The guard that should end the read compares the list index against the largest int value instead of the list length. So a read can keep going, or even start a batch, past the last entry. Each read should end cleanly as soon as its list is exhausted.

Each of the five batched readers builds criteria from a slice of its key list, whether `kunnr`, `lifnr`, `projk` or `saknr`. It then decides whether to continue with `list.Count > 0 && index < Int32.MaxValue`. That second clause is effectively always true, so it never detects that `index` has walked off the end of the list. When the clause is true the read continues, or is marked final only if `count < table.RowCount`. Once `index` reaches the list length, the code can still report another round, with an empty or overrunning slice. The comment says false should be returned when the list is empty or no progress was made, but the condition never checks whether the list is used up.

The fix is to compare `index` against the list's own `Count` in all five places, the two `saknr` blocks included. The inner checks on `count` and `table.RowCount` stay as they are. The `saknr` blocks keep their extra `count + index >= saknr.Count` test. I prefer the per-list `Count` over something like a separate exhausted flag because the index already tracks progress. I should look at how `index` is advanced before this point, so that `index == Count` really means finished and not off by one.

Tests should cover three cases. An empty list returns false immediately. A list consumed exactly at a batch boundary ends without an extra round. A partial final batch still gets marked as the last chunk.